Reading finger turns back into joint bends, splay, spread and opposition only works when the hand sits at its rest turn. If the hand is turned, the read values come out wrong and the reported unheld angle grows. Reading should round-trip what Turns writes for any hand turn.

Right now Read starts each finger's walk from ClipRig.RestWorld[handJoint], so the hand's own world turn is never considered. Turns takes the hand turn as an argument, so I expect it writes the finger turns relative to a turned hand. When the hand is anything but identity, the walk starts from the wrong frame, and every joint angle measured against it carries the hand's rotation. I'll add a hand quaternion parameter to Read, right after the side flag, which mirrors how Turns is called. The starting frame becomes the hand turn, mirrored by ClipRig.Mirror, composed with the rest world turn, and then normalized. I'm applying Mirror here only on the assumption that Turns does the same thing for the given side. That still needs checking, and the left side matters most, since the test uses right = false.

Every call site of Read has to pass a hand turn now. The existing round-trip test passes identity and should behave as before. I'll add a case where the hand is turned 0.5 rad about Y. That case should check that Read returns an unheld angle under 0.01 degrees and that a sample joint, finger 1 joint 0, comes back equal to the bend within tolerance.